The firmware and status check code is hard to maintain because its local variables carry meaningless numbered names such as str, str2, str6, str35, num8, data2 and data3. The comments ask maintainers to keep the slot-table test in step with the firmware comparison, but the same values have different opaque names in each place, so comparing them is error-prone. Please give these locals names that say what they hold: blade and CPU versions, card name and set state, link text pieces, unit and slot indexes. The generated HTML and check results must not change.

The firmware comparison and the report building both work on the same few values, but under names that reveal nothing. CheckFirmwareDiff strips the dots from the blade and CPU firmware versions into str and str2. It returns 3 for an L034 slot or when both sides equal the dot-stripped L067 text. When neither side is "-" it returns 0, 1 or 2 from CompareTo, and 9 when both are "-". The report loop computes the same two strings again as str6 and str7, gets the slot's set state as str5, and repeats the "result 2" condition inline. A comment there says the two must stay in step, yet nothing in the names links str/str2 to str6/str7.

The cause is only naming, so I mean to rename and leave the logic alone. I'll use bladeVersion and cpuVersion in both CheckFirmwareDiff and the slot loop. That way the inline condition reads the same as the method's branches, and a reader can check them against each other. The outputs of GetSlotData become cardName, setSt and detail. The second output is what gets compared with L034, which matches the SetSt parameter of CheckFirmwareDiff. The first output is matched against "^HOFU", so it is a card name. The third is probably a detail string. I still need to check GetSlotData's signature so the names follow its real parameter order and don't swap meanings.

The localized-link blocks for L073, L080, L099, L101, L103 and L105 all split a message around its "_001" part. I'll name the three pieces linkBefore, linkText and linkAfter in each block rather than give each its own numbered names. One alternative is to pull these into a helper, since the pattern repeats six times. But that changes structure, and I want this step to be a pure rename that is easy to review. Reusing the same names is fine in C# because each block is a sibling scope. The same holds for cardName, setSt and detail, which I'll also use in the HOFU loop, and for unitData in the VoIP foreach and the HOFU loop. I also rename str28 to unitKey, num8 to slotIndex, and the collision-address and HOFU list loop variables to collisionAdr and entry.

The risk is scope, not behaviour. C# rejects a local that shadows one declared in an enclosing scope, while sibling scopes may reuse a name. The L073 and L080 blocks sit side by side inside the same if, and the two loops that each declare cardName, setSt and detail should be separate blocks. I still have to compile to confirm that none of the reused names collides with an outer declaration. That includes unitData against anything declared in the enclosing method, and bladeVersion if the slot loop turns out to share a method with other locals. The existing data and index variables in the first slot loop keep their names.

Nothing else should need to change. Every rename is local, there are no new members, and the strings written to builder and g_wbMessage are built the same way. The bit flags set on num and _isvoipfirmwareupgrade are not touched, and neither is the "unit-slot" format of the HOFU entries.

For tests, I want the existing behaviour pinned so the rename is shown to be neutral. CheckFirmwareDiff should still return 3 for the L034 state and for both sides at L067, 0/1/2 by comparison otherwise, and 9 when both are "-". The slot table should flag a slot exactly when CheckFirmwareDiff would return 2 for it. The generated HTML for collision IPs, VoIP update status 01 and 02, and HOFU cards in slots 3, 6, …, 18 should stay byte-for-byte the same as before.